The per-thread Graphics used for text measurement is built from a 1x1 bitmap that gets disposed immediately, while the Graphics lives on for the life of the thread. That Graphics then refers to a disposed image, so measurements can fail or behave unpredictably. The backing bitmap should stay alive as long as the Graphics does.

Today the DeviceContext accessor lazily creates a thread-static Graphics for measuring. It wraps a new Bitmap(1, 1) in a using block, calls Graphics.FromImage on it, and then disposes the bitmap when the block ends. The Graphics itself is kept in _deviceContext for the rest of the thread. GDI+ does not guarantee that a Graphics still works after the image it was created from is disposed. That is the real problem, even though the comment calls the bitmap disposable.

I'll add a second [ThreadStatic] field, _deviceBitmap, and assign it inside the same null check, so each thread's bitmap and Graphics share one lifetime. I'll also update the comment to match. I'm not switching to something like an HDC-based Graphics, because keeping the bitmap is the smallest change that matches how the surrounding code creates the object. Nothing disposes either object before the thread ends, and that stays as it is. A test should call the accessor on a fresh thread, then measure a string and check that it returns a sensible non-zero size without throwing.